Creating insulation geometry for this mechanical component permanently inflates the main port, run port and pipe diameters by the insulation allowance. Any later geometry built from the same object, or a repeated insulation call, comes out oversized. The insulation pass should leave the component's real dimensions untouched.

The insulation routine grows m_mainPort.Diameter, m_runPort.Diameter and m_pipeDiameter by twice insulationThickness and then calls Create3DElements to build the insulation shell from those inflated values. Nothing shrinks them back afterward, so the object keeps the enlarged sizes. Any call to Create3DElements afterward produces an oversized body. Calling the insulation routine again stacks another layer of thickness on top.

I'm choosing to capture the three original values before inflating them and write them back right after Create3DElements returns. Subtracting the thickness back out would also work, but saving and restoring is exact and does not depend on the arithmetic matching. If Create3DElements throws, the values stay inflated. A try/finally would cover that, and I should consider it. A test should generate insulation twice, and also generate insulation and then the normal geometry. It should check that the port and pipe diameters, and the resulting solids, match the originals after each call.